In the laser welding section of the welding heating controls, the two beam diameter boxes are swapped. The upper-diameter box sits beside the bottom-diameter label, and the reverse. Users enter values into the wrong field. Each box should sit beside the label that names it.

In the designer layout of tlpLW, txbLWBeamUpperDiam goes into column 1, row 6, and txbLWBeamBottomDiam goes into column 1, row 5. Column 0 holds the labels, and lblLBeamBottomDiam is at column 0, row 6. So the bottom-diameter label sits next to the upper-diameter text box. The upper-diameter label is probably in row 5, which would put it next to the bottom box. I could move the labels or rename fields. Both would disturb the resources and whatever code reads these boxes by name, so I'll swap the two text boxes' rows instead: upper goes to row 5, bottom to row 6. Nothing else in the file needs to change. The resources set the layout, so I still need to check that the .resx doesn't also hold cell positions for these controls.

A test should open the heating control and look up tlpLW. For each diameter box it should find the control at column 0 in that box's row, and check that its text starts with the right label: "Верхний" for the upper box and "Нижний" for the bottom one. That pins the pairing to the visible labels rather than to row numbers.